Several methods take an integer argument named only `num`, such as the per-battle stat trackers and the money and patience setters. From the signature alone, a caller or maintainer cannot tell what the value means. Give each parameter a name that says what it holds, with no change in behavior.

In this file, TestTempPatience, TestInterest and TestPerception each take an int called num. Each folds it into HighestTempPatienceInOneBattle, HighestInterestInOneBattle or HighestPerceptionInOneBattle with Math.Max. The name tells readers nothing, and it is worse when the three methods sit next to each other. I'll rename the parameters to tempPatience, interest and perception so they match the field each one updates. The Math.Max logic stays exactly as it is. Changing the type or the semantics is out of scope.

The same vague num shows up elsewhere. AddMoney's num becomes amount, and the clamp comment that mentions it has to change with it. HackSetPatienceMax and HackSetPatience get patienceMax and patience. A local result awaiting the revive dialog becomes reviveConfirmed. Positional callers are unaffected. Any caller that passes by name (num:) would break, so I need to search for those. No new test is needed beyond a compile check and the existing behavior staying the same.